The doorway follow test asks the NPC to leave the building after its leader, then checks that it ends up past local Z -5.5. The leader is only moved to -8, and a follower stops short of its leader, so the NPC can legitimately stop before -5.5 and the check fails. The test should prove the NPC really leaves the doorway, without asking it to crowd the leader.

In the open-doorway follow step, and again where the worker has to come back out before hauling, MovePlayer puts the leader at P(0f, -8f) and waits until LocalZ() drops below -5.5f. As I understand the follow behaviour, a follower stops about 3 m short of its leader, which here is around -5. That is inside the threshold, so the check cannot be met and looks like a doorway bug when it is not. The -5.5 limit matters because it lies beyond the outside stair. Passing it shows the NPC left the doorway rather than stopping on the step, so I keep the limit and change where the leader goes.

With the leader at -9 the follower should settle near -6, clearly past -5.5. Both MovePlayer calls need the same fix, because they check against the same threshold. I'm also expanding the comment to give the stop distance, so the numbers are not "corrected" back later. The checks should still require the NPC to get past -5.5 within the 40-second wait.